Forms use a different list-mode name for what is really the same picker or browse state, and the edit and find modes vary the same way. This makes comparisons hard to read and easy to get wrong. Every form should use one shared set of mode names.

In this constructor, after the related-grid id fields are set, `Mode` is assigned `ListMode.SelectMulti`. A few lines further on, `Mode` is compared with that same value to build the multi-select argument for `Functions.CheckSysFormCalculation`. Other forms express the same picker idea as SelectOne, SelectMode, For_Choice, ForChoosing, SelectList, SelectOK and so on. I am moving all of them to the single select value, and the browse-style names to the list value.

The assignment and the comparison have to change together. If only the assignment moved to `ListMode.SELECT`, the comparison would turn false and the multi-select flag would silently flip to false. The result `bError` and `msg` are not used afterwards, so the flag is the only thing to protect here. The comment still says "SelectMulti" and needs a look. Since SELECT no longer tells multi apart from single, I should check whether any callers relied on that difference. A test should confirm that this form's `Mode` is the select value and that `CheckSysFormCalculation` still gets true for the multi-select flag.